Several helpers in the FlyingText3D code use local variable names that say nothing about what they hold. CopyCollider has `colliders1`, `colliders2` and `c`. The collider rebuild stores the saved transform in `vector3` and `quaternion` and loops with `b` over renderers. The font lookup keeps its result in `fontAssets` even though it holds a single SharpFontInfo. Rename these locals so each one says what it holds: the source and target colliders, the saved position and rotation, and the font being resolved. Behaviour must stay exactly the same. The goal is to make these methods easier to read and review.

CopyCollider reads all BoxColliders from the source object and all BoxColliders from the target object. For each source collider it reuses the target collider at the same index or adds a new one. It then copies the center and size and destroys the source collider. The names `colliders1` and `colliders2` don't say which array is the source and which is the destination, and that matters because only the source is destroyed. I will call them `fromColliders` and `toColliders` to match the `from` and `to` parameters, and rename `c` to `collider`. A collider named `collider` inside a static method does not collide with any member I rely on here, so the rename is harmless.

In the collider rebuild, the method saves the text transform's position and rotation, zeroes both, measures the renderer bounds, resets `boxCollider.center`, and then restores the transform before calling AdjustCollider. The saved values are named after their types, `vector3` and `quaternion`, which hides their purpose. I will use `position` and `rotation` instead. These are locals, and every access to the transform goes through `textTransform.position` and `textTransform.rotation`, so nothing is shadowed in a confusing way. The loop variable `b` becomes `renderer`. That shadows nothing I need either: the collection is `renderers`, and `renderer.bounds` reads clearly. If the class inherits from MonoBehaviour, a local named `renderer` would hide the obsolete inherited property. I should check that, but a local may legally hide a member, and this method does not use that member.

In the font lookup, `fontAssets` is a single SharpFontInfo that is filled through several `TryGetValue` calls, one fallback to `FontInfo.ElementAt(0).Value`, and one assignment from `_specificCharacterFontInfo`. It is then cached in `OSGetFontList` and returned. I will rename it to `font`. The assignments are spread across many branches, so I have to rename every occurrence. That includes the `out` arguments and the final cache write, where a missed one would still compile if some other `fontAssets` symbol existed. The compiler will catch any leftover reference only if no field of that name exists, so I will search the file for the old name afterwards.

I am deliberately limiting this to renames. The bodies contain other things that could be cleaned up, such as the center being averaged by the transform count rather than the renderer count, or the loops over FontInfo. I am leaving those alone. Mixing them in would turn a safe readability change into a behaviour change, and the comments next to them say the current behaviour is intended.

Nothing outside these methods refers to these locals, so no other code needs to change. The edge cases to keep in mind are the paths that are easy to miss during a rename. One is the default-font branch used when the OS lacks the requested font. Another is the path that caches null when no font is found. The last is the case where the target object has fewer BoxColliders than the source.

Existing tests, or a quick manual check, should confirm that behaviour is unchanged. CopyCollider should still add colliders when the target has fewer, copy the center and size, and remove the source colliders. The rebuilt collider should leave the text at its original position and rotation. The font lookup should still return and cache the default font, the first available font, the specific-character font, or null, exactly as before.